TutorialOpenDisplayPopupState is still written against the old popup API. It keeps its OK button as a BTButton and finds its children, the level text, the two particle systems, the OK button and the opening animation, through m_PopupBG. The other popup states are moving to UIButton and to the shared contents root. This one needs to follow, or it will fall out of step with the PopupState base and with its siblings. Behaviour must not change: same localized text, particle restart, OK button disabled until the open animation ends, and the same end action.

Today the state builds a ParticleContext during setup. It fills the level text from m_GetTextOfType, grabs the OK button at "Button/Button_Input" as a BTButton, and only later localizes the level text. It wires OKButtonInputDelegate and sets controlIsEnabled to false. It restarts "particle_center_once" and hooks an AniEvent routine on the popup's Animation so that OnOpenAnimationEnd runs. All of these lookups go through this.m_PopupBG, and the callback also finds "particle_center_loop" under m_PopupBG. The popups around this one are being moved to a single root, contents, and to UIButton in place of BTButton. This class has to make the same move so it keeps matching the base.

The fix is mechanical. Every m_PopupBG.transform becomes contents.transform, m_PopupBG.animation becomes contents.animation, and the button field and its GetComponent call switch to UIButton. That includes the lookup inside ParticleContext.OnOpenAnimationEnd, which reaches the popup through this.owner. It is easy to miss because it runs later from the animation event, not during setup. I am not changing the child paths ("02Frame/01Text_UserLevel", "Button/Button_Input", "particle_center_once", "particle_center_loop"). That assumes the prefab hierarchy under contents matches what sat under m_PopupBG, which is worth checking. I am also not adding a fallback to m_PopupBG. Mixing the two roots would defeat the point of the move.

The button code relies on SetInputDelegate with an EZInputDelegate and on controlIsEnabled, so UIButton has to offer both. The sibling popups already call SetInputDelegate on UIButton, so that part probably holds. controlIsEnabled also still needs a look. EnableOkButton, OKButtonInputDelegate and anything else that touches m_oKButton must compile against UIButton too. The Util.SetLocalize call on m_oKButton.transform is unaffected. I also need to confirm that contents actually has the Animation with the AniEvent component on it. If it doesn't, the GetComponent call will return null and the end routine will never run.

A test should open this popup and check three things. The level text is localized with "TutorialOpenDisplayPopupState_HasArrivedQuest". The once particle plays. The OK button stays disabled until the open animation finishes. After that, the once particle should stop, the loop particle should restart, and pressing OK should still fire the end action.